In ZombieBody.Attach, the local that holds the zombie type as an integer is named `t`. It is used to index `_models`, `_mats` and `Types`, to bounds-check the value, and in the fallback to the Shambler. A one-letter name makes that logic harder to read and review. The variable should get a descriptive name, and behaviour must stay exactly the same.

Attach casts the ZombieType to an int and keeps it in `t`. It then uses that value in several places. It resets the value to 0 when it is out of range for `Types.Length` or when the model or material at that slot is null. It returns null if the Shambler slot, or `_controller`, is also missing. It indexes `_models` to instantiate under `pivot`, and uses `Types` for the body's name and the humanoid-rig warning. It also assigns `_mats` to every SkinnedMeshRenderer. With so many uses, `t` reads like a throwaway loop counter rather than the array index that drives the fallback. I'll rename it `index`. That matches what it does across three parallel arrays. A name like `kindIndex` would also work, but `kind` is already the parameter, and `index` is short and clear enough.

This is purely a rename inside one method, so the comparisons stay the same: `< 0`, `>= Types.Length`, and the null checks. The fallback to 0 and the early returns are also unchanged. I need to update every occurrence, including the two interpolated strings, so that no stray `t` is left. Nothing outside the method can see this local, so no other code needs to change. No new test is needed. Existing behaviour, such as an unknown byte falling back to the Shambler and a missing asset returning null, should still pass untouched.